Queued message popups can stop appearing. A second popup can open on top of one that is still showing. After some dialogs close early, for example the halidom flow when the player is already in the city, or when the target window cannot be found, the queue never advances and later messages are lost. Queued popups should show one at a time, and the queue should keep advancing whenever a dialog finishes, including these early-exit paths.

When a message is enqueued, the code calls CheckMsgSystemQueue at once, whether or not a message dialog is already open. That can pop the next item while one is still on screen. The IsMSGDialogOpend flag seems to be what tracks a visible dialog, so I'll gate the immediate check on it being false. An open dialog then leaves new entries queued. Gating alone is dangerous, though, because the queue then depends on every dialog path clearing the flag and rechecking. Two exits return early without doing that. One is the halidom handler when CurBGMapState is already BGMapS_City. The other is the branch where FindGUIWindow returns null. On those paths the flag would stay true forever and the queue would stall.

In both early returns I'll reset IsMSGDialogOpend and call CheckMsgSystemQueue before returning. I'm doing this in place rather than building a general cleanup mechanism. Other return paths in these handlers probably already clear the flag, but that still needs a look. A test should enqueue two popups, confirm only the first shows, then exercise each early exit and confirm the second one appears.